The undo and redo handlers in RCDesigner read the restored report's drawings using method-call syntax, which probably no longer matches how RCStructure exposes Drawings. Undo and redo should build cleanly and reassign the designer's drawings from the restored report.

In both the undo and the redo handlers, RCDesigner clones the current Report onto the opposite stack and pops the saved RCStructure into Report. It then assigns Report.Drawings() to the local Drawings and invalidates pictureBox1 so the canvas repaints. The empty parentheses treat Drawings as a method. RCStructure probably exposes Drawings as a property or field now. If it is a collection, VB can read the empty parentheses as an attempt to call a default indexer with no arguments, which fails to compile or at least is misleading.

The fix is to read Report.Drawings as a plain member in both places. Nothing else in these handlers needs to change. I still need to check whether other callers in the project use the call form. A test should undo and then redo a drawing edit and confirm that Drawings refers to the restored report's collection, so the repainted picture box matches the restored state.